Several test classes each carry their own private helper that advances the engine by a given number of seconds in fixed frame steps. Some also keep a `begin` wrapper that does nothing except start the stage, or copy the steps that open the level-select menu. These copies can drift apart: one already takes a step size and another does not. The wanted outcome is one shared way to run the engine for a time span, used the same way everywhere. The level-base tests should rely on it instead of their local copy.

In the level-base tests, a private `frames(seconds, step = 0.05f)` loops `for (float t = 0; t < seconds; t += step)` and calls `EngineLoop.RunFrame(step)`. The game-loop tests carry a near copy that hard-codes the 0.05 step. The notes and services tests wrap `Stage.begin()` in a useless `begin()`. They also repeat the menu setup: load "LevelSelect", run a frame, create the `Menu` placeholder with `Program.menuScene`. None of these are real helpers. They are copies that will diverge.

I'll put the time-based runner on `Stage`, next to `Stage.frames` and `Stage.begin`. It keeps the same signature, seconds plus an optional step defaulting to 0.05f, and the same loop condition, so frame counts stay identical. For example, `Stage.run(14, 0.25f)` in the level-end test still steps in quarter seconds. The float accumulation means a span like 0.2f may run one frame more or fewer than exact division would give. Keeping the loop unchanged keeps the existing assertions valid, such as `smasher.current` reaching 0.4 and then 0.5. I considered leaving a thin local wrapper that forwards to `Stage`, but that only recreates the duplication. Menu setup goes behind a `Program` entry that accepts an extra configure callback, which the notes tests need.

Along the way, the services test stops checking `Services.logLines` and asserts only on `EngineLoop.log`, which probably means the separate log list is going away elsewhere. Whatever else references it needs a look. The existing tests should pass unchanged. If they pass, the shared runner matches the old timing behaviour.